Pages that rebuild on the "ReloadPage" message set up that subscription twice: once in the constructor and again on every appearance. As a result, a page that was created but never shown, or is no longer visible, can still rebuild itself on reload. Each page should listen for "ReloadPage" only while it is on screen, with one clear place where the subscription starts.

Right now the constructor subscribes to "ReloadPage" with sender and args typed as object. OnAppearing then unsubscribes and subscribes again, wrapped in a try/catch that reports to Crashes.TrackError. Both handlers are identical. Each one clears loadCompleted so the rebuild does not write the current selection back to the device, then calls buildPage on the main thread. Because of the constructor subscription, a page that was constructed but has not appeared yet still reacts to reload broadcasts. The unsubscribe in OnAppearing throws away that earlier subscription, along with any left by a previous appearance. I want the subscription to live only in OnAppearing, with OnDisappearing removing it. The constructor keeps its initial buildPage call.

Once the constructor no longer subscribes, I can drop the unsubscribe-first step. I can also drop the try/catch. Subscribe itself is unlikely to throw, and any exception inside the handler runs later, so that block never caught it anyway. The handler body and its comment stay the same. This relies on each page's OnDisappearing actually unsubscribing, so I need to check that on every page I touch. I also need to check what happens if OnAppearing fires twice without a disappearance in between. The same edit applies to the sibling Features, Sensors and Views pages.

A test should pin down three things. A constructed page that has not appeared does not rebuild on "ReloadPage". A visible page rebuilds exactly once per message. After the page disappears, it does not rebuild.